The schedule-creation hook in the six-view family drafter is spelled "NewSheduleInstance", missing a "c". The misspelling makes it hard to search for and easy to get wrong when overriding it. Rename it to NewScheduleInstance everywhere so that derived classes still override it correctly.

The base class has a protected virtual NewSheduleInstance(ElementId) that calls ViewSchedule.CreateSchedule. CreateSchedules calls it after it resolves a category, including the Booklet6Personalized fallback to OST_Rooms. A derived class overrides it so that when SettingsModel.MaterialElementIdInt is nonzero it builds a material takeoff, and otherwise it defers to base. The typo itself is the whole problem. I am renaming the method, not adding a correctly spelled alias, because an alias would leave two virtuals where overriding the wrong one silently does nothing.

A rename of a virtual method has to reach every override and every base call in the same step. The derived class's override keyword and its base.NewScheduleInstance call both have to change with the base class, or the build fails. I should also search the rest of the project for other overrides or callers. Behaviour stays the same. A test should check that a material setting still produces a takeoff and that zero produces a plain schedule.